The screen dump that the player harness prints lists only objects that take a tap. In a jigsaw level, a piece that is already fixed in its place takes no tap, so it disappears from the output. Nothing in the output says where the board sits on screen or how big its grid is. A script or test that reads the dump cannot tell which cells are already placed or where a piece should go. The dump should also report the board's screen frame and grid size, and list every visible puzzle cell with its position.

Today the dump loop adds one line per object, and only when TapPoint succeeds. TapPoint finds the object's bounds, projects the centre to the screen, and requires the point to be in front of the camera and inside the screen. A placed jigsaw cell probably has no hit area for TapPoint, so it is skipped. Nothing about the CellGeneration board is written at all. A reader of the output therefore cannot map screen positions to grid slots.

I'll find the CellGeneration once. When it has a non-empty cellPack, I'll print a board line with its path, sizeX by sizeY, and the screen corners. The corners come from projecting transform.position plus and minus half of localScale. This assumes the board's scale spans its area, which I should confirm against how the board is laid out.

In the loop I'll keep the tap branch as it is. I'll add a fallback for objects that have CellOptions and whose transform position projects on screen, and report them as a cell line with the same Cell suffix. To keep both paths consistent, I'll move the screen test into a shared OnScreen helper, and TapPoint will use it too.

Edge cases: no camera or no board means no board line and no cell lines, and an empty cellPack means no board line. A cell that also takes a tap is still printed only once, as a tap line.

A test should open a classic level and check the board line's grid size. After a piece is placed, it should check that the piece still appears as a cell line near its slot.